Library lists do not clip their tiles. A tile scrolled out of its list's area still draws and still takes taps, so it can steal a finger meant for the header buttons above the list. Scrolled-away tiles should be hidden and should ignore taps. The tests, including the purchases/ads tests, should reach tiles the way a user would.

BuildScroll adds a Viewport node and a Content node under each ScrollRect, but nothing clips the Viewport. Content dragged upward keeps drawing and keeps receiving raycasts over the header, so a tap on PopularButton can land on a tile and open a workbook instead. Putting a RectMask2D on the viewport makes it clip both the drawing and the hit-testing, so it fixes this at the shared builder for every list. Patching individual views, or moving the header's sorting, would not cover all of them.

Once lists clip, a test that taps a tile's Image directly may hit nothing if the tile sits below the fold. So this test's Tile helper, and the ones in the other tests, should pass the tile through a shared InView helper on GameTest. InView drags the nearest enclosing list until the tile's centre lies inside every viewport. It gives up after a bounded number of tries. A new test should drag NewView and then PopularView, tap the header, and check that the tap switched the view and did not open a workbook.